Removing an attachment from the questionnaire's attachments overview does not leave a trustworthy view. After a user confirms "Remove resource?" there, the page should still be the attachments overview. Its totals should drop by exactly one ("There are N attachments in this questionnaire") and the section line should show the new count. The question's other attachments must stay. Today the test deletes the only photo and then reopens the Attachments menu to check, so it never shows whether the overview refreshes itself or whether the other attachments survive. Users need to trust what the page shows right after a delete.

Today the test adds one photo to the first question of section 1 and opens the Attachments overview from the Nairobi Level card. It taps the trash icon, answers "n", and checks that the photo stays and that tapping the section title jumps to the section. In the second round it answers "y" and then taps the Attachments menu again. Besides the "Remove resource?" prompt, the only assertion is that "attachment(s)" no longer appears. With a single attachment, that can't tell the right behaviour from several wrong ones: deleting everything on the question, or leaving stale counts on screen until the user navigates away and back.

What I want is for the overview to stay on screen after the confirmed delete and rebuild itself from the stored data. Each section's attachment count and the total line should match what is left. Rather than adding a reload step or re-tapping the menu in the test, I'll assert against the last screen right after "y". That is where a user looks. If the overview needs a refresh hook after removal, that belongs in the view model behind it. I still need to look at how the overview builds its groups and whether the delete path notifies it. Probably the grouping and the total are computed once when the page opens, and that is the cause.

To make the test able to catch these problems, the setup adds two photos: "tap {Add...}", "1" twice before going back. Every attachment count in the first round then becomes 2, in the section label, the chevron tap target and the "There are 2 attachments in this questionnaire ( 0 Mb )" line. The "n" branch still has to keep both photos. Opening one still has to launch a path under the device's EvmFiles folder. Tapping the section header still has to land on "=== 1 General information ===". The comment is reworded to say photos.

The second round ends on "y" instead of going back to the Attachments menu. It pins three things: "Remove resource?" was asked, the last screen says "There are 1 attachments in this questionnaire", and it lists "1 General information - 1 attachment(s)". Together these show that exactly one resource went, that the other is still attached to the question, and that the overview reflects this without any navigation. The edge case of removing the last attachment is no longer covered here. If the section group should vanish when its count reaches zero, that deserves its own check later.